Asking the decay-decay integrator for the integral at a time constant of zero fails today, apparently by indexing past the end of the integral table. A zero time constant should give an integral of zero, so callers can use the boundary value without special-casing it.

In the dynamics code, the interpolating lookup turns each time constant into a fractional index. It floors that index to get low1 and low2, then takes alpha as index1 minus low1 and interpolates between neighbouring slots. A time constant of zero maps to one past the last slot, so the floor equals rows (or cols). The lookup then reads outside the integrals array, or probably reads its neighbour at low+1, which is also outside. I clamp low1 to rows - 1 and low2 to cols - 1. I don't add a special case for zero in ApproxDecayDecayIntegrator because clamping fixes every caller of the lookup. With the clamp, alpha becomes 1 at that edge. I should check that the interpolation does not then touch the slot at low+1.

The test builds an integrator from two ApproxExpData.FromRange(100, 1, 2) tables and feeds inputs at times 0 through 50. It asserts that CalculateApproxIntegral(0, 10) is exactly 0. This fixes both the absence of an exception and the expected value at the zero edge.